Coperto balancing goes wrong when an order is split from an order that was itself split off another. Changing guests on such an order should balance coperto across the whole group that shares the original root order, not just the nearest parent, so guests are charged correctly.

The existing coperto tests cover a single split, where a child split from a root gets its coperto balanced against that root. The case of a split of a split is probably not handled. When I split the root, split the child again, reopen the child and change its guests, the balancing most likely walks only one level up. It then sees the wrong set of sibling orders, so the coperto amount comes out wrong. The fix I want resolves the root of the split chain and balances over every order descended from it, rather than adding special handling for a second level only. Which helper finds the group, and whether it walks parents recursively, still needs a look in the balancing code.

The test should build exactly this chain with one coperto product. It opens the root on the hall table, closes it, and splits one product item off into a child. It then splits that child again, reopens the child and sets its guests to 2. Finally it asserts that the child's coperto amount is 4, pinning the group-wide behaviour.